Three configuration windows lose or refuse settings. A switch in VTP transparent mode cannot add VLANs in the VLAN configuration window, even though transparent switches keep their own VLAN database. In Switch Fundamentals, one OK that assigns a single port to one VLAN and a port range to another does not leave each port on its intended VLAN. In the IPv6 OSPF window, the router process ID is not saved. These should work and be covered by GUI tests, so a user's saved configuration matches what they entered.

In frmvlanconfiguration the add handler only accepts a new row when vtpmode_check() passes and cbovtpmode.Text reads "server". A device with the combo set to "transparent" therefore gets no row, even though transparent mode keeps a local VLAN database. The fix is to accept "transparent" alongside "server" in that same condition. I am keeping the vtpmode_check() half so client mode is still refused, rather than dropping the combo test entirely. In frmipv6ospfconfiguration the prompt set before the "ipv6 router ospf" command is "config)#". Every other place uses "(config)#", so multicmdlevelcheck2 probably never matches that level and the process ID is lost. Correcting the string is the whole fix.

The Switch Fundamentals case is less obvious. The range loop in frmswitchfundamentals resets prompt and query_rec for each entry but leaves ifacetype alone. After the single-port assignment runs, ifacetype is probably still the value from that port, so the range commands land in the wrong context. Setting ifacetype back to "nill" at the top of each range iteration, next to the prompt reset, makes every range entry start clean. I will still check how multicmdlevelcheck2 reads ifacetype to confirm "nill" is the neutral value it expects.

For tests I am adding two GUI facts to GuiTests. The VLAN and switch test sets SW1 to transparent and adds VLANs 10 and 20. It expects no dialogs while adding, then checks that vtp_mode is "transparent" and that vlan_info holds two rows for ref_dev 4. It then raises OnActivated on the main form and opens Switch Fundamentals. FastEthernet0/3 goes to the first VLAN and the range 0/5 to 0/6 goes to the second, both saved with a single OK. The test asserts ports 3 through 6 read 10, 1, 20 and 20. Checking that port 4 stays at 1 matters, because a leaked range or port context could just as easily spill onto a port nobody chose.

The OSPF test selects Serial0/0, enables IPv6, and sets process 1, area 0 and router process 7. It checks that IPV6_OSPF_Info row 1 holds "WAN Slot 0/serial0", area 0 and proc_id 7. Both tests end by asserting that errors is empty, so any hidden failure in these windows also fails the test.